A paged result, such as a ResultSet wrapping a Pager, cannot go through the service's data-contract serializer. The computed paging fields and the return-type enum break serialization. Clients need the computed paging values and the return type to arrive intact.

Pager marks nextpage, lastpage, shownextlink, showprevlink and the previous-page property with DataMemberAttribute, but each has only a getter. DataContractSerializer rejects get-only data members, so any ResultSet<Pager> fails to serialize. I could drop the attribute from the computed members, but clients would then lose the paging information. Backing fields would let the stored values drift from page, perpage and itemcount. An empty private setter on each satisfies the serializer and keeps the values computed. On deserialization the incoming value is thrown away and recomputed from the base fields, which is what I want. The returnType enum has a similar problem: it probably carries a data-contract attribute, so its values need EnumMember, or Single and List will not serialize.

The test builds a ResultSet<Pager> with page 2 and itemcount 25, leaving perpage at its default, and sets ReturnType to Single. It writes the result with DataContractSerializer to a memory stream and decodes the bytes as UTF-8. It then asserts that the XML contains "lastpage>3<", which relies on the default perpage giving a ceiling of 3, and "ReturnType>Single<". This checks both that the computed values are emitted and that the enum member is emitted by name.